Testers have no way to make the app behave as if Google Play services are missing without finding a phone that lacks them. An app option that simulates this state is wanted, so the fallback paths can be checked on any device.

The option enum packs each switch into one bit, and ResetMigrationFlag already takes 0x40000000. The next power of two is the sign bit. The enum probably has an int underlying type, so 0x80000000 only compiles as unchecked((int)0x80000000). I could widen the enum to long instead. That would ripple into wherever options are stored, parsed and passed to EnumHelper.HasBitSet, so I keep int and accept a negative value. Anything that treats the options value as a plain number still needs a look. That includes sign checks and unsigned parsing.

ALL is 0x3FFFFFFF, which leaves out both bit 30 and bit 31. It already misses ResetMigrationFlag. Setting it to ~0 makes it cover every bit, including ResetMigrationFlag, so ALL now also resets migration on start. Beyond the enum, the settings interface and class need a ForceGooglePlayServicesUnavailable property read via HasBitSet. The Android availability check probably needs to consult it. A test should show that HasBitSet sees the new flag, and that ALL contains every named value.